In createGetGoldBoxAni, the panel returned by NGUIComponentFactory.createPanel is stored in a throwaway local and then copied into a second local, root. This adds noise for no benefit. Part of a wider cleanup of such redundant temporaries, it should read more directly with no change in behaviour.

Right now createGetGoldBoxAni calls NGUIComponentFactory.createPanel under the centre panel with the name "getGoldBoxPanel" at the origin. It puts the result in obj and then assigns obj to root. From then on only root is used, starting with AddComponent<GetGoldBoxHint>. In this part of the method, obj serves only as the source for root. I should still check the rest of the body to confirm nothing else reads obj. If something does, it has to be switched to root.

My plan is to assign the createPanel result straight to root. I'm keeping root rather than obj because the code after it already uses that name, so nothing else needs editing. Renaming to obj would make me touch every later use of root. The arguments stay exactly as they are, including the false flag and the zero position. The comment about the hint holding a reference to this behaviour is unrelated and stays. Because this is a pure refactor, no new test is needed. Existing gold-box pickup behaviour should come out the same.